A saved ComputingText comes out as a generic "Text" element, so the expression can be lost when the template is reloaded. It should be written under a name that identifies it as computing text and survives a save-and-load round trip, consistent with the other template element names.

Today MappingToNode creates an element named "Text" and puts the expression in its inner text. That name is generic and does not match the class. The neighbouring mappers are being aligned the same way: ComputingGlobalValue now writes "ComputingGlobalValue", BookmarkBookmark writes "BookmarkBookmark", and the bookmark reader selects "BookmarkDataformat". Whatever reads a computing entry probably looks for a child named after the class, so a "Text" child would not be found and the expression would drop out on reload. I rename the element to "ComputingText" rather than change the reader to accept "Text". That keeps one naming rule across the mappers and avoids clashing with the "Text" children that the filter and condition readers select. I also update the summary comment so it names the element correctly.

I still need to check that the parent reader selects "ComputingText". Templates already saved with "Text" will probably stop loading this field unless the reader also accepts the old name, so I should decide whether to keep that fallback. The null case stays as it is: a null Text gives an empty element, which reads back as an empty string rather than null. A test should write a ComputingText inside its parent, read the parent back, and check that the expression text matches. It should also cover the empty-string result for null.